Test helpers for the Props level and other test levels get there by shortcuts that a player never takes. They register the scene if it is missing from the build list and call the scene loader directly, or they switch live mode straight through code. So the tests do not cover the path a player actually uses: the main menu's scene list, the level finishing its preload, a player becoming active, and the desktop screen's play and stop buttons. The tests should open levels and go live or back through that same UI, and they should wait until the level is really ready to play.

Right now `Open` in this test helper boots to the main menu. If the Props scene path has no build index, it registers the scene with `StandIn.RegisterScene`. It then calls `SceneLoader.I.LoadScene` with a `DefaultFromEditorParameter` and waits for the loader and the preload to finish. `SetLive` finds a `SetLiveMode` and calls `SetMode` on it. None of this goes through the menu or the bottom bar, so breakage in those paths stays hidden. The rule-script tests and the human tests copy the same shortcut, each in its own way.

I'll add a public `Load(string)` that clicks the `SceneListUI` item whose label text matches the scene name, using `ChallengeRun.Click`. `Open` becomes boot plus `Load("Props")`, and the other helpers call `Load` too. A loaded preload is not enough to wait on, because the previous scene's controller could still be current. So the wait also checks that the active scene's name equals the requested one and that `PlayerManager.activePlayer` is not null. `SetLive` clicks the desktop player's bottom bar play or stop `selectable`. It then waits for `Playspace.liveMode`, with the same bound of 120, and steps 3 frames as before.

This only works if the scene builders give each level a ChallengeManager and a desktop player whose buttons are wired to `SetLiveMode`. The Props builder needs that, and the scene list has to show these levels, which still needs a look. `First` throws if no item matches the label, and that is acceptable as a test failure. Tests should pin down that loading by label lands in the named scene with an active player, and that play and stop actually flip live mode.